The car and menu scripts work, but they are hard to read and maintain. Types are written out in full as `UnityEngine.GameObject` and `UnityEngine.AudioClip` even though the namespace is already imported. Conditions are wrapped in negations like `!(actual_car_speed <= 0.25f)`. Degrees are turned into radians by hand. Null checks are written as `!(carModel == null)`. I want these scripts, starting with CarDataScript, rewritten in plain, idiomatic C# so they are easier to reason about and change safely. The game must behave exactly as it does now: same speeds, same thresholds, same sounds.

CarDataScript's speed update branches on `state`. In state 4 it decays `actual_car_speed` by 0.01f while it is above 0.25f. In state 2 it accelerates by `car_speed / 666f` up to 0.98 of `car_speed`. In state 3 it brakes by `car_speed / 222f`. Otherwise it coasts down by 0.0024f. Every one of those guards is a negated comparison, so you have to invert each one in your head to see the real bound. `GetActualSpeedSide` and `GetActualSpeed` cast `angle` to float and multiply by `(float)Math.PI / 180f`, and `Accelerate` and `GoIdle` guard with `!(carModel == null)`. None of this is wrong. It just makes the logic look more complicated than it is.

I'll flip each negation into its direct form: `> 0.25f`, `< 0.98f * car_speed`. The constants and the state order stay untouched. I'll also use `Mathf.Deg2Rad`, which should be the same float value as the hand-built factor, and drop the redundant `UnityEngine.` prefixes. `carModel != null` keeps Unity's overloaded null semantics for destroyed objects, because `!=` is overloaded alongside `==`. There is one edge case. The negated and direct forms differ only when `actual_car_speed` or `car_speed` is NaN. That probably can't happen here, but it is the one place where "identical" isn't literally true.

The same kind of cleanup applies to the menu scripts and ObjectBrake. Each `!(a != b) || !(c != d)` becomes `a == b || c == d`. Explicit `(UnityEngine.Object)` and `(Behaviour)` casts and empty constructors go away. `UnityEngine.Object.Destroy` and `FindObjectOfType` become unqualified calls inside MonoBehaviours. Once `Math.PI` is gone, I still need to check whether `using System` is used elsewhere in the file, for example by `[Serializable]`. A test should pin the speed thresholds in each state and the side and forward speed at 0 and 90 degrees.